The BOM listing report sorts detail lines incorrectly when the detail sort option is Sequence: sequence numbers are ordered as text, so 10 comes before 2. Also, generating the report a second time with the same criteria can give a report that is not rearranged by the chosen sort, detail sort and grouping options. Every report run should reflect the selected options, and sequence ordering should be numeric.

Right now, for BOMListingDetailSortByOption.Sequence, the query builds DetailSortID as CAST(Seq AS NVARCHAR(10)). The sub-item loop also fills DetailSortID from dr[strFieldName].ToString(). That makes it a string key, and string comparison puts "10" before "2". Changing the column type would disturb the other sort options that share DetailSortID, such as ItemCode, which are real text. I would rather keep it a string and zero-pad it to a fixed width. In SQL that means RIGHT('0000000000' + CAST(Seq AS NVARCHAR(10)), 10). In the loop, when strFieldName is "Seq", it means PadLeft(10, '0'). The two paths must produce the same format or the rows will interleave wrongly. A Seq needing more than 10 characters would break the ordering, but the cast is already limited to NVARCHAR(10). Negative values would sort oddly with padding; I assume Seq is non-negative.

For the report data set, FilterByReportOptions runs on the copied tables, but it also updates mySortIDWhenInquiry, myDetailSortIDWhenInquiry and myGroupingIDWhenInquiry. The existing comment says this lets a second call skip the rewrite. Each call makes a fresh copy, though, so skipping leaves that copy unsorted. My fix is to save those three fields before the call and restore them afterwards. That way the inquiry-side tracking stays untouched and each report copy is always rewritten.

Tests should check that sequences 1, 2 and 10 sort numerically in both the query path and the sub-item path. They should also check that two consecutive report calls with the same criteria produce identically ordered output.